In the test helpers under Profiler.Tests, the recursive control search and the modal-dialog answering timer are visible to the whole test assembly, even though only the helper class itself needs them. Narrow their visibility so the helper's public surface shows only what tests are meant to use.

The helper class has a recursive Find that walks parent.Controls depth-first and returns the first control that matches, plus an Answer method. Answer creates a Timer with a 200 ms interval, and its tick handler answers the next modal dialog while the timer lives. Both are internal, so any test class in the assembly can call them directly. They look like building blocks for the class's own higher-level helpers, unlike the generic lookup that uses form.Controls.Find(name, true).Single(). I want to make both private rather than leave them internal or reshape them, because changing only the access modifier leaves their behaviour untouched.

The real risk is a compile break. I still need to search the test project for callers of Find and Answer outside this class. Any such caller has to move to the class's remaining helpers, or the methods stay internal. No new test is needed, since the behaviour stays the same and a clean build of the test assembly confirms the change.